The cube-logic guide test is brittle around the demo step on cell 10. It waits for `step_current` to reach 11 and then expects the gesture hint under Image (10) to be present. When the step counter and the hint's appearance are not in lockstep, the test fails for a reason unrelated to what it means to check. The test should wait for what the player actually sees, the gesture appearing on cell 10, before moving on to the later steps.

Right now the test advances frames until `steps.step_current == 11`. Only after that does it assert that "Canvas/board/Image (10)/gestureNoAnim(Clone)" exists. That couples the check to an exact counter value at one moment. The step controllers are being changed alongside this: they stop advancing past `steps.Length`, and the guide now hides the last-added gesture in `HideHandAnim`. So the exact step at which the gesture exists is probably not what the test should pin. What matters is that the gesture shows up on cell 10 within the frame budget.

I'll fold the two statements into one `AdvanceUntil` whose condition is the gesture lookup being non-null, with the same limit of 10. The following waits for step 12 and step 14, and the sprite check for "table_cube", stay the same and keep the ordering honest. The test should still fail if the gesture never appears within the budget. I'm not adding a step-11 assertion back, because the later step waits already cover progression.